When a user confirms a call from the phone list, the call is started inside the dialog's "Yes" callback. Today that same try/catch, with the "No Application Available" toast for devices without a dialer and logging of any other failure, is copied into each confirmation dialog: the single-phone path and the multi-phone chooser path. The copies can drift apart, so one path could end up handling a failure differently or not at all. I want every confirmed call to handle the missing-dialer case and other failures, such as a missing call permission, the same way, and for that to hold in each screen that offers calling.

Right now the call action reads the phones from JSON. If there are none it shows an alert. If there is one it asks for confirmation. If there are several it opens a chooser and then a confirmation. In both confirmation paths the positive-button lambda builds an ActionCall intent with a "tel:" URI and wraps StartActivity in its own try. That try catches ActivityNotFoundException to show a toast and logs everything else with Utils.writeToDeviceLog. The outer try around the dialog setup can't help here. The callbacks run later, after that try has already exited, so each lambda needs its own handling. The code comment says so. The trouble is only that the handling is pasted twice.

I'll move the try/catch into one private method, startCall, that takes the intent. Each "Yes" callback then builds its intent and calls startCall. I'm not putting a try around the dialog code or around the whole handler, because the catch has to run on the callback's own stack. Building the intent stays in the callbacks, since the number comes from different places. In the single-phone case it comes from the one entry, and in the chooser case from the chosen item. The behaviour is meant to stay exactly the same: the same toast text, the same short duration, and logging for any other exception. The explanatory comment near the outer try must now point to startCall. The other activity that offers calling has the same two copies, and it gets the same helper and an updated comment.

A test should confirm two things for both the single-phone and multi-phone paths. First, that pressing "Yes" on a device with no dialer shows "No Application Available" and does not crash. Second, that any other exception from StartActivity, for example a missing CALL_PHONE permission, is logged and the app stays up. Pressing "No" should still not start a call.